Saving settings fails when one write carries terminal-alarm, site-alarm and command-alarm data together. All three pages share one set of working tables, so whichever rows arrive last replace the others. Site or terminal settings can then be written from the wrong table, at the wrong size, or from another page's values. Writing the three alarm pages in a single data set should store each page's table exactly as entered, whatever the row order. A terminal value set on the first input and a site value further down must both read back unchanged.

While the rows are read, each terminal, site and command alarm row writes into the same three arrays: nos, regCamNos and alrmOutNos. Rows 145–147 reallocate them with Define.RecCamNum entries, and rows 153–155 with 128 entries. The terminal rows use them as well, and the existing comment says those tables have 9 entries. Once the loop ends, setEventData_Site and setEventData_Cmd trigger expansions that index these arrays. Each expansion therefore reads whatever the last matching row left in them, not its own page's data.

When only one alarm page is present, this works. When a data set carries two or three pages, the later rows win. The site expansion would then walk Define.RecCamNum entries of the 128-entry command tables and record command input numbers as site camera settings. The terminal expansion would read site or command values in place of its own 9 entries. The arrays are replaced rather than merged, so no error points to the problem. The wrong settings are simply written into recProp.

I want each alarm kind to keep its own buffers. I'll add siteNos, siteRegCamNos and siteAlrmOutNos for rows 145–147, and cmdNos, cmdRegCamNos and cmdAlrmOutNos for rows 153–155. The two expansion blocks will read their matching set. I'll leave the original nos, regCamNos and alrmOutNos to the terminal rows, so the terminal path stays as it is. Another option is to run each expansion immediately as its rows arrive, but that would depend on the row order. It would also need all three rows of a group present before any of them is used, which the flag-then-expand structure is built to avoid. A single array sized for the largest table would still leave the pages overwriting one another. Separate buffers make the fix local and easy to read.

On edge cases: the new arrays start with length 1, the same as the shared ones did. If row 145 sets the flag but 146 or 147 is missing, the expansion would index past the end. Before this change it could have read terminal data of length 9 instead, which also ends before Define.RecCamNum entries. I expect the three rows of a page always travel together, but that is worth a look. Within one page, row order (145 before 146 and so on) still does not matter, because the flag is only acted on after the loop. Whatever sets up the terminal expansion keeps its current meaning. The comments describing the shared buffers and their varying length have to be rewritten to match.

Nothing outside this method has to change for this fix. The tab-matching and dialog-disposal work elsewhere is separate. The existing per-page round-trip tests should still pass unchanged, since the single-page paths behave the same.

The test should build one terminal page data set and set a distinctive value, 5, in the first entry of row 136. It should then merge in the site and command page tables already used in the existing test, write them all at once, and read each page back. The terminal table must still hold 5 at index 0. The site table must still hold its 99 at index 23, the "all cameras" value that overlapping command data would otherwise clobber. The command checks already in place continue to cover the 128-entry side.